The character transcend screen no longer builds against the regenerated protocol definitions. Packet and Common are no longer namespaces that can be imported the old way. The transcend and transcending-limits request codes are now reached through the protocol's name enum. Every error code the transcend handler checks has been renamed or consolidated, for example the old "not enough money" and "transcend max level" results. The screen needs to send the same two requests and show the same toast for each failure case under the new definitions, so players see unchanged behaviour once the client compiles again.

Right now OnCharacterTranscend imports noblesse.Packet and noblesse.Common as namespaces. It builds its requests with Protocol.HERO_TRANSCEND and Protocol.TRANSCENDING_LIMITS, then casts the result to Protocol.name. The transcend response handler is a chain of else-if checks on res.result. Each branch compares against a Result.tag value named in the old style, such as ERROR_TRANSEND_MAX_LEVEL, ERROR_TRANSEND_MATERIAL_IS_ACTIVE or ERROR_NOT_ENOUGH_MONEY, and shows a toast from a string key or the formatted money message. After the protocol regeneration none of those names resolve. The serializers now switch over Protocol.name members like NONE, CHECK_VERSION and GET_USER_INFO, and they write Result.tag members like SUCCESS, FAILURE and DB_DATA_NOT_FOUND.

Packet and Common now appear to be types that hold the nested message and enum types, not namespaces. So the smallest fix for the imports is to switch them to static usings. That keeps Req, Protocol and Result resolvable by their short names. It also means I don't have to qualify every reference in this file. The fully qualified global::noblesse.Packet.HeroTranscend.Req and TranscendingLimits.Req constructions should still bind, because a nested type is reachable through the enclosing type's name just as it was through the namespace. The request codes are now members of the name enum, so they become Protocol.name.HERO_TRANSCEND and Protocol.name.TRANSCENDING_LIMITS. The (Protocol.name) cast in front of them becomes a no-op. I'll leave it in place to keep this edit narrow, since dropping it changes nothing.

The careful part is the error mapping, because the new Result.tag names aren't one-to-one renames of the old ones. Going by each old branch's meaning:
- max transcend level maps to MAX_TRANSCEND.
- invalid target maps to CHARACTER_INVALID.
- same-name material maps to MATERIAL_ERROR.
- material in an active team maps to ATTACH_TEAM_HERO.
- material already transcended maps to MAX_TRANSCENDING_LIMITS.
- powered-up material maps to ENCHANT_ERROR.
- evolved material maps to GRADE_ERROR.
- overlapping materials map to DATA_DUPLICATED_IDX.
- a material locked by limits maps to LOCK_ITEM.
- not enough money maps to MONEY_LACK.

Every toast key stays exactly as it is, including "ToastMsg.0028", the repeated "UiText_838" and "UiText_480", and the "00027" money message built from "ItName.2". The player-facing text therefore doesn't move.

One edge case: the new tags are broader than the old ones. MATERIAL_ERROR or DATA_DUPLICATED_IDX, for instance, are probably returned by other server paths too. The server might now report a transcend failure under a generic tag this chain doesn't check, or use one of these tags for a case the old codes split apart. Any unmatched tag falls through to whatever the chain does after these branches, as before. I should confirm the server-side transcend handler actually emits these exact tags, and that CHARACTER_INVALID and MAX_TRANSCENDING_LIMITS mean what I'm assuming.

Other code needs the same treatment. Every screen that imported noblesse.Packet or noblesse.Common, referenced Protocol.X directly, or compared against old ERROR_* tags will fail to compile the same way. Each needs its imports and codes updated and its result checks remapped by meaning. The TranscendingLimits response handler in this file probably also checks result codes and needs a look.

A test should send a transcend request and confirm the serialized protocol field carries the HERO_TRANSCEND value, and do the same for TRANSCENDING_LIMITS. It should then feed the response handler each of the ten mapped tags and check that the expected toast key is shown. MONEY_LACK should produce the formatted money text. SUCCESS should still take the success path that refreshes EventLobbyCharacter's character data.